The log can be read back (the main window shows its recent lines), but nothing can add a line to it. The service and the app need to record timestamped events. A failure to write the log must never break a sync run or the window.

The static log class already has a lock object (`Kilit`) and a file path (`Dosya`). It probably also has the reader the main window calls as `Gunluk.SonSatirlar(200)`, but it has no writer. I'll add one that takes the same `Kilit`, so writes inside one process don't interleave. It creates `Ayarlar.Dizin` first, because the tests empty that folder and a fresh install may not have it yet. Then it appends one line that starts with a `yyyy-MM-dd HH:mm:ss` timestamp. The lock only helps within a process. The service and the desktop window are separate processes touching the same file, so I'll open it for append with `FileShare.ReadWrite | FileShare.Delete` rather than use `File.AppendAllText`, so the window's reader and the writer can both have the file open.

Logging is a side concern, so I'll catch only `IOException` and `UnauthorizedAccessException` and drop them silently. Other exceptions still surface. A test should write two lines and check that reading the last one returns a single entry ending in " ikinci". That pins down both the append order and the space between the timestamp and the text.